The spring festival shop panel no longer compiles. Both places where it fills in the player's bound yuanbao and yunbao balances reach for the money type through a nested path on the money class, and that path no longer resolves now that money types are shared project-wide. The panel should build again and keep showing the same two balances, both when the shop first opens and when it refreshes.

In two places, SpringFestivalShopLogic sets m_BindYuanBaoNum and m_YunBaoNum from PlayerDataPool.Money.GetMoneyByType. The first is the in-place refresh, and the second is the InitShop path that destroys and rebuilds the grid. Both cast Money.EMoneyType.BindYuanBao and Money.EMoneyType.Yunbao to int. Money types now live in a single top-level EMoneyType static class of int constants, with BindYuanBao = 4 and Yunbao = 5. FestivalShopItem also drops its odd nested enum cast and passes a plain int. So the nested Money.EMoneyType reference is what breaks here.

The smallest correct fix is to point both sites at EMoneyType.BindYuanBao and EMoneyType.Yunbao. I keep the (int) cast: it does nothing on an int constant, but it leaves the call shape unchanged. I won't add a local alias or a second enum, because that would bring back the split that the shared class removes. Nothing else in these methods changes: the early return, the row-refresh loop and the grid rebuild stay as they are. Whether 4 and 5 match the money types the server uses for bound yuanbao and yunbao still needs a look. A test should confirm that the project compiles and that both labels show the balances for those two types after opening and after a refresh.